The "Show time" box in the controller settings accepts values from 0 to 255. The value is in seconds, but it is stored on the controller in tenths of a second, so anything above 25.5 seconds goes out of the range the setting is meant to hold. The allowed range and the error message should both match 0 to 25.5 seconds, written with the decimal comma users type here. This applies both when the user presses Return and when they tab away from the box, so out-of-range show times are rejected instead of being sent to the controller.

There are two handlers for Tb_ControllerSettings_Showtime: one runs when Return is pressed and one runs when focus leaves the box. Both parse the text with Convert.ToDouble and accept it if it lies between 0 and 255. Then, under Monitor.Enter on the form, they multiply the value by 10, cast it to UInt16 and write it. So the device value is in tenths of a second. A register scaled that way probably holds 0 to 255 tenths, which makes 25.5 s the real maximum. The current check lets through values up to ten times larger, such as 100 s becoming 1000. That fits in the UInt16 but is probably outside what the controller accepts. The 255 in the check looks like the raw register limit mistakenly used as the limit for seconds.

The simplest fix is to lower the upper bound to 25.5 in both handlers and keep the existing ×10 conversion and write path. I could instead clamp the value or make the input raw tenths, but users already type seconds and the message box flow already handles rejection. So tightening the bound keeps the behaviour predictable. All four message strings, in the else branches and in the catch blocks of both handlers, need to say "0 -> 25,5". Convert.ToDouble follows the current culture, and the comma in the message matches the decimal separator users probably type. I also need to check that any other place that describes or sets this range, such as designer hints or defaults, still agrees.

A test should check that 0, 25.5 and something like 12.3 are accepted and scaled to 0, 255 and 123. It should check that 25.6, 255 and negative values trigger the "Show time" message and write nothing. It should check that non-numeric text reaches the catch path. The check must behave the same on Return and on Leave.